The test project's helpers for driving WinForms screens (finding controls, clicking them, answering modal windows) live inside one import test class and are partly copied elsewhere. Other test classes reach into that class or repeat the reflection code. They should be shared in one place instead.

Right now this test class imports ImportTests statically and keeps its own private Click(Form, string), which finds a Button by name and hands it to ImportTests.Click. ImportTests holds Find, Click and Modal plus the reflected OnClick MethodInfo. Another test repeats the reflection lookup on Button.OnClick and has its own loop that gathers every nested control. So the UI plumbing is tied to one test class and partly duplicated. I'll move Find, Click, Modal and an all-controls walk into a small static Forms class, and add a Click(parent, name) overload that finds a Control by name rather than a Button.

With that overload, this file's private Click wrapper goes away and the static import switches to Forms. Existing calls probably keep the same arguments. ImportTests drops its copies and calls Click(window, "btnSave") directly. The table-creation test uses Forms.AllControls and Forms.Click. Going from Button to Control is fine because OnClick is declared on Control. Find still uses Single(), so a name that is missing or appears twice still fails the test. No new behaviour needs its own test. The existing form tests should pass unchanged.